In the ButtonPlayer prefab, the "select" marker is an empty child with nothing to display, so a selected player looks like any other. Separately, building a nested "[UI]" path can leave deeper segments hanging off a stale transform. Both should produce working UI.

Today the prefab setup calls Child(player, "select") with no component. The marker therefore has nothing visible, and toggling it has no effect on screen. The "delete" button already gets a TextMeshProUGUI child set to "X". Following that pattern, I'll give "select" a TextMeshProUGUI with "*". That is simpler than adding an Image and matches how the rest of the prefab is built. A test should check that the player's "select" child carries that text.

The path walker is the subtler problem. For a missing segment it creates a GameObject, keeps its transform in next, and then, for "[UI]" paths, calls AddComponent<RectTransform>() and throws the result away. Adding a RectTransform probably replaces the plain Transform, so next becomes stale. Because current = next, the next segment gets parented to it. Assigning the returned RectTransform to next fixes this. Segments that already exist are found rather than created, so they are untouched. A test should build a "[UI]" path at least three levels deep and assert that each level is a RectTransform reachable from the root.